Clearing the chat, whether from the "Clear chat" button or when the overlay is cleared, empties the message list, but animated emotes in the removed messages keep playing in the background. Rotating badge slideshows keep advancing too. Their timers keep ticking and keep the messages and decoded frames alive long after they have gone from view. On a long stream this wastes CPU and memory. After a clear, nothing from the removed messages should keep animating or cycling, and the dropped messages should be free to be collected.

Right now `ClearChatCommand` calls only `Messages.Clear()`, and `ClearOverlay` calls `Messages.Clear()` and then `_overlayServer.Clear()`. Each `ChatMedia` with decoded animation frames runs a `DispatcherTimer` that swaps `Image` on every frame. Each `ChatBadge` slideshow has its own timer. Nothing stops those timers when a message is dropped. A running dispatcher timer stays referenced while it ticks, so it keeps its media or badge and those frames alive. That is the leak, and it is also wasted work on the UI thread.

My plan is one `ClearMessages` helper in the view model. It walks every message, calls `StopAnimation` on each media item and `StopSlideshow` on each badge in `BadgeDisplay`, then clears the collection. Both clear paths use it. I prefer this to hooking `CollectionChanged`, because a Reset from `Clear` does not hand over the old items. The edge case that needs care is a media item still loading when the clear happens. `LoadAsync` creates and starts the timer later, on the dispatcher. So `ChatMedia` needs a sticky stopped flag that the start checks, and `StopAnimation` sets the flag as well as stopping any timer that already exists.

The UI test should use a real animated GIF so the real decode path runs. I serve a two-frame GIF from a one-shot loopback listener, add a message carrying it, and wait until at least two `Image` changes confirm the animation runs. Then I click "Clear chat", reset the counter, and assert that no further `Image` change arrives within the wait. The existing Velora test gets a matching check: after the clear, the slideshow badge's tooltip must stay the same.